The shared database helper class that gives us the current database date, the NVL keyword and date-to-string formatting is called `MilaRo`. The name says nothing about what the class does, so people reading the services code can't tell what these calls are for without opening the helper. The class should get a name that describes its job: producing database-specific SQL syntax and values. Every service that uses it, including course/learner, on-boarding, GLAS and agency management, needs to point at the new name. The SQL it produces and its runtime behaviour must not change.

Today the course service calls `MilaRo` in four places. It uses `MilaRo.GetSysdateObject()` for the `LAST_ACCESS_DATE` update on `LMS_COURSE_TEAM_T` and for `CREATION_DATE` on the `LMS_LEARNER_ALLOW_RETAKE_T` insert. It uses `MilaRo.NVL` to build `NVL(MAX_QUIZ_ATTEMPTS,0)` and `NVL(SELF_ENROLL_ENABLE,'N')`. Other services use the same class in the same way. On-boarding sets `DateNow` and `DateTimeNow` from `GetSysdateSyntax()` and `GetSysdate()`. GLAS builds its select list with `GetDateAsString` and caches `GetSysdate(command)` and `GetSysdateObject(command)`. Agency management writes `GetSysdateSyntax()` directly into insert and update text.

The code works. The trouble is only that the name gives no hint of purpose. Everything on the class is about database dialect: the sysdate expression, the null-coalescing keyword, date formatting. So I'm renaming the class to `DBSyntax` in the `FenleRex.DordaTia.Utils` library and updating every caller. Each member keeps its name and signature, so each call site changes only in the class qualifier.

I could leave the old class as a thin forwarder, or add the new name as a subclass or alias and migrate callers over time. The code base uses this helper uniformly through static calls, though, and keeping two names would leave readers unsure which to use, while the old one would keep spreading. A single, complete rename across the solution is cleaner, and the compiler will point to any caller that was missed. If some outside assembly still depends on the old name, a temporary forwarder could come back later, but that needs a look first.

A few places need care. GLAS uses the fully qualified form `FenleRex.DordaTia.Utils.MilaRo`, so a search that only matches the bare class name would miss it. I'll search for the string in every form. The on-boarding class calls the helper from field initializers, which run at construction time, so the replacement must be exactly equivalent there too. Because the namespace stays the same, the existing `using` directives should still resolve and shouldn't need editing. I'll also check views, scripts, config and any reflection or string-based lookups for the old name, because the compiler won't catch those.

The generated SQL has to be byte-for-byte what it was. That covers `NVL` in the quiz-attempt and self-enroll queries, the sysdate expression in agency management's literal SQL, and the `GetDateAsString` expressions in GLAS. The bound parameter values must also match, such as the `DateTime` that `GetSysdateObject` returns. Since the member bodies move over untouched, this should hold automatically, but it's the property that matters.

For tests, a clean build of the whole solution is the first check, since every leftover reference would fail to compile. After that, I want a test that captures the query text built by the course service's quiz-attempt and self-enroll paths and by the GLAS select, and compares it with the current output. A test that `GetSysdateObject` still returns the database's current time, rather than the application server's, would also be worth having. Finally, a search of the repository for the old class name should come back empty.